The tests check where score popups appear on screen, but nothing checks where the interaction prompt over a cage is drawn while the player taps it free. A prompt could drift away from the cage, or slide off the edge of the screen, and the suite would still pass. I want the cage-tapping test to confirm, on every tap, that the visible prompt sits where the cage's icon attachment shows on a 1920×1080 UI layer, kept inside the screen. I also want the score-popup check to follow the same clamped rule, so both kinds of screen marker are held to one definition.

Right now the score popup test works out the expected spot inline. It takes the pickup's viewport point from Camera.main, centres it, scales it to 1920 by 1080, and maps it through the ScreenPopups transform. It then asserts the popup's start position is within 0.01 of that. The cage test only looks at the prompt text counting down from "5" and at the Sparks clone. It never looks at where the prompt is placed, so a wrong anchor or a prompt pushed off screen goes unnoticed.

I'll move the projection into a small static helper that takes a target transform, a layer transform and the point to check. Then both tests use the same rule. The helper clamps the viewport x and y with Mathf.Clamp01 before centring them, so "kept inside it" is part of the expectation. That is a small change for the popup case. When the pickup is on screen the clamp does nothing. When it is off screen, the test now expects the popup to be pinned to the edge rather than placed outside. I probably need to check that the popup code really clamps like this, or the popup test will start failing for pickups near the edge. I'm choosing to share one helper instead of copying the maths into the cage test, because two copies would slowly drift apart.

In the cage test I get the InteractionPromptContainer under StandIn and the cage's IconAttachment child once, before the tap loop. Then on each tap, before tapping, I assert that the one InteractionIconPrompt whose Text is enabled sits at the attachment's screen point. Using Single also pins down that exactly one prompt is showing at a time. The new check needs InteractionIconPrompt, so the test file needs a using for Explorers.UI.Menus.